The generated wrapper classes, such as ICorrelationDataSource, expose GetType, AsPointer and AsClrObject with return types that mix raw System types and the VallaRel.Common namespace. The wanted outcome is for these members to return the library's own root-namespace types instead, uniformly across every wrapper, so that callers get one consistent surface.

Right now GetType on ICorrelationDataSource returns a System.Type built from the wrapped _ICorrelationDataSource, AsPointer returns a System.IntPtr, and AsClrObject returns VallaRel.Common.ClrObject. All three delegate to ClrUtils or to a cast. My plan is to change only the declared return types to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject, keeping the bodies and DispId numbers as they are. Rewriting the bodies across dozens of generated wrappers would mean far more churn. This only compiles if the System.Type cast and whatever ClrUtils.AsPointer and ClrUtils.AsClrObject return convert implicitly to the new types, and I still need to confirm that.

The same edit has to go into every wrapper: IContextManager, IDuplexChannel, the binding capability interfaces and others. In HttpTransportBindingElement, the cached _Instance field and the _instance property also need the new ClrObject type. A test should check that GetType still reports the wrapped object's runtime type rather than the wrapper's, and that AsPointer and AsClrObject still refer to the same underlying object. It should also check that the DispIds stay unchanged for COM callers.